The ColorSpace interop wrapper exposes its two COM events, ImageUpdated and CVCError, only as plain add_ImageUpdated/remove_ImageUpdated and add_CVCError/remove_CVCError methods. C# callers cannot subscribe with += and -=. ColorSpaceClass claims to implement the events interface but declares no events. Together with the other interop wrappers, this keeps the source from building as ordinary C#.

ImageUpdated and CVCError should be real .NET events on both the event provider and ColorSpaceClass. The per-handler connection-point behaviour must stay exactly as it is today: advising, locking, removal and teardown.

The event provider currently has four public methods. add_ImageUpdated and add_CVCError lock on the provider with Monitor.Enter. If m_ConnectionPoint is null they call Init, create a fresh _DColorSpaceEvents_SinkHelper, Advise it, store the cookie and the delegate, and append it to m_aEventSinkHelpers. The matching remove methods walk the list and look for the first sink whose delegate for that event is non-null and Equals the handler. They remove it and Unadvise its cookie. When the count captured before RemoveAt was 1, they also release the connection point with ReleaseComObject and null both m_ConnectionPoint and the list.

That logic is sound, but it is attached to methods rather than to event accessors. The provider presumably implements _DColorSpaceEvents_Event, which probably declares ImageUpdated and CVCError as events. C# does not let methods that merely happen to be named add_X and remove_X satisfy an interface event, and callers cannot use += on them. ColorSpaceClass has the same problem. It lists _DColorSpaceEvents_Event among its interfaces but has no event members at all. The sibling wrappers (Thresholding, FFilter, FLut) need the same sort of filling in, so this is one piece of getting the whole interop layer to compile.

My plan is to wrap the existing bodies in event declarations with add and remove accessors. The handler parameter becomes the implicit value, and everything else stays the same: the lock on this, the Advise-before-list-add ordering, the first-match-only removal, and the teardown when the last sink goes. I considered keeping the methods and adding thin events that forward to them. That would leave two public paths to the same state and duplicate names for no gain. Moving the bodies inside the accessors keeps one implementation per event. On ColorSpaceClass, the real subscription is handled by the runtime's COM event plumbing, as with its other members. So I declare the two events as public virtual extern, placed first in the class, rather than writing accessor bodies there.

Some edge cases have to survive the move. Removing a handler that was never added, or removing after teardown when m_aEventSinkHelpers is null, must still do nothing. The loop breaks immediately after RemoveAt, so the stale count and index are never used again. Both events share one list and one connection point. A CVCError remove therefore skips ImageUpdated sinks, because their m_CVCErrorDelegate is null, and the reverse also holds. The connection point is released only when the captured count was 1, meaning no sink of either kind remains. After that, the next add goes through Init again and rebuilds the connection point and the list. A handler added twice gets two sinks and needs two removes. The trailing return statements inside the accessors are harmless, so I leave them alone.

Beyond this file, the Thresholding provider needs the identical method-to-accessor conversion. FFilter and FLut need their dispatch properties declared on both the interface and the class so the class still satisfies the interface. I should check that each class's extern members carry whatever attributes its existing members use. The compiler will probably warn about extern members with no attributes, and I need to judge whether that is acceptable.

A test should confirm that += and -= compile against both the provider and ColorSpaceClass. With two distinct ImageUpdated handlers subscribed, removing one must leave the other firing. Removing the last handler must release the connection point, and a subsequent += must work again. A handler subscribed twice needs two -= calls. Removing the last CVCError handler must not tear down the connection point while an ImageUpdated handler is still attached.